When VIS sends back a reply longer than the VISResponseMsg column can hold, saving the push results fails. That one failure loses every record's update in the batch. Replies of any length should be stored, cut down to fit, so each record's sent state and reply are still saved.

Today the push loop copies response.message straight into record.VISResponseMsg in both branches. One branch marks a record sent and stamps SentToVISOn with local time. The other sets IsSentToVIS to false and leaves SentToVISOn alone. Then each record is passed to _roadTaxesRecordRepository.Update. VISResponseMsg holds at most 100 characters, so one long reply probably makes the save for the whole batch fail. I could widen the column instead, but that needs a schema change, and VIS reply length has no clear upper bound. Truncating to 100 characters keeps the storage as it is and keeps the start of the reply, which is the part that explains the result.

I compute the trimmed message once, before the branch, and use it on both paths. I use a null-conditional length check so a null message still passes through as null. A message of exactly 100 characters stays whole. The test should push a record whose reply is longer than 100 characters and assert that the stored reply is its first 100 characters. It should also check that the other records in the same run are still saved.